Inside the Priteza.Datamodel namespaces, fully qualified references such as Priteza.Geom2D.Vector2D and Priteza.Geom3D.Vector3D in the aperture code are fragile. If a nested namespace or type named Priteza exists or is later added, lookup can bind to the wrong symbol, and the build breaks or resolves ambiguously. These references should always resolve to the root geometry libraries.

In this aperture file, the code that finds dormer planes parallel to a wall builds a Vector2D from the wall's start and end points. It then builds a Vector3D from that vector's normal. Both constructions spell out Priteza.Geom2D and Priteza.Geom3D. The file sits inside Priteza.Datamodel.Architect.Apertures, and C# resolves the leading "Priteza" by searching outward from the current namespace. So any inner namespace or type named Priteza would capture these names, and that risk covers the whole solution. The fix is the global:: alias, which anchors lookup at the root.

Other files get the same treatment: explicit type references and, in some files, using directives are prefixed with global::, and unused usings are dropped as I pass through. Removing the qualifier and relying on usings alone would work here, since the same lines already declare bare Vector2D and Vector3D. The dormer logic itself does not change. This includes the comparison against GlobalPlane.Normal with EPS, so a successful build plus the existing behaviour tests are the check.